The error and installer type enums are referred to by a mix of names across the licensing code: shouty constants such as NO_ERROR and DEPRECATED, lower-case names such as incorrect_company_name, and short names such as IncorrectCompanyName. They do not agree, and several say little about what happened. A stray one, PROFUVT_KEY_CONVERT_ERROR, is hard to understand at all. The enums need one set of clear, descriptive member names, used the same way everywhere, so the code builds against the shared enums and readers can tell each error apart. The messages shown to users should not change.

XGLicenceData starts with _errorType set to ErrorTypes.NO_ERROR and _installerType set to InstallerTypes.DEPRECATED. PopulateParameters sets InstallerType back to DEPRECATED before it creates the empty parameters. GetDescriptiveTextForCurrentError maps each ErrorTypes member to a message, and anything else falls to "Unknown error encountered". The enum members now have descriptive names, such as None, InvalidSerialNumber, TrialPeriodHasExpired and SerialNumberHasExpired, with Original and SingleKey for the installer types. So this class has to use those names, or it stops compiling against the shared enums.

I am renaming the references and not adding aliases for the old names. With aliases, the three spellings that already exist across the classes would stay in use, and that mismatch is the problem to fix. Each old case has to land on the right new member. NO_MATCH becomes InvalidSerialNumber, RESTRICTED_EXPIRED becomes TrialPeriodHasExpired, EXPIRED becomes SerialNumberHasExpired, CONVERT_PASSWORD_ERROR becomes SuppliedCompanyNameDoesNotMatchthatEmbeddedInSerialNumber, and PROFUVT_KEY_CONVERT_ERROR becomes FailedToConvertLicenceNumber. I will match each one against the message it already returns. The two expiry cases are easy to mix up, and the other classes rely on that split: XGValidation reports TrialPeriodHasExpired, while CustomActions reports SerialNumberHasExpired. I keep the message strings exactly as they are, because this work is about names only.

The same rename has to reach the other users. XGValidation assigns _globalError. CustomActions stores CInt of the member into licenceData.ErrorType, and it also uses ProductIsNotInstalled where it used registry_key_not_found. XGLicenceDataARCSquirrel moves from InstallerTypes.MSI to SingleKey. CustomActions stores the integer value, and this class then switches on the enum, so what matters is that the numeric value behind each name stays the same. I still need to check the enum declaration for that, and for any persisted or logged values. I also need to search the rest of the project for the older spellings, since other files may still use them.

A test should set each named error in turn, including one stored as an integer the way CustomActions does it, and assert that the message text has not changed. It should also check that a value outside the enum still gives "Unknown error encountered". Beyond that, it should pin that a new XGLicenceData reports ErrorTypes.None and InstallerTypes.Original, that PopulateParameters leaves InstallerType as Original, and that the ARCSquirrel subclass ends up with SingleKey.